Exploded-panel records lose their fractional values on machines whose regional settings use a comma as the decimal sign, for example a German locale. After exploding a panel there, the stored explode direction and original position read back as the Z axis and the origin, so the panel cannot be put back where it was. Drawings also move between machines with different regional settings, so the stored values need to mean the same thing everywhere. The wanted outcome is that these records read back exactly on any machine, and that step values already saved under a comma-decimal locale still load.

Today the panel record is built with plain `ToString("R")` on every double. That includes the explode vector and original position, which go through `FormatVec` and `FormatPoint`, and the three step values SX, SY and SZ. With no format provider, "R" uses the thread's current culture. On reading, `ParseDbl` and the two three-part parsers call `double.TryParse` with no culture, so they use the same current culture.

The cause is the comma in two roles. `FormatVec` joins its three parts with commas, as its doc comment says ("1,0,0.5"). Under de-DE, 0.5 formats as "0,5", so (0.5, 0, 1) becomes "0,5,0,1". `Split(',')` then gives four pieces, the `p.Length == 3` check fails, and the parser falls back to `Vector3d.ZAxis`, or to `Point3d.Origin` for points. The step values round-trip on the same machine only because both sides use one culture. When a drawing moves to an en-US machine, "12,5" is probably read with the comma as a group separator, so the value silently becomes wrong instead of failing.

My fix is to pin writing and reading to `CultureInfo.InvariantCulture`. I keep the text format as it is, comma-separated with a dot as the decimal sign, because existing invariant-written records must keep parsing. Another route is to switch the vector separator to something like ';' and keep the current culture. I reject it. It would change the stored format, and the scalars would still depend on culture. For parsing I use `NumberStyles.Float`. It accepts a sign, a decimal point and an exponent, which matters because "R" can produce values like "1E-05". It does not accept thousands separators, so "1,5" is rejected under invariant and is not misread as 15.

Compatibility for existing data is limited. `ParseDbl` first tries invariant and, only if that fails, falls back to the machine culture. A step value like "12,5" saved earlier on a German machine therefore still reads as 12.5 when opened there. The fallback depends on the opening machine, so on a dot-decimal machine that old text is probably still read the wrong way. Vectors and points written under a comma culture cannot be recovered. The three-part split is already ambiguous, so they still fall back to the Z axis and the origin. I don't add a fallback to the three-part parsers, since a machine-culture retry cannot fix a string that split into the wrong number of pieces. The doc comment on `ParseDbl` needs to say that non-invariant text is read with the machine culture.

Other fields in the record are unaffected. EXP is stored as `RxLong`, and HW, MAT and EB are strings passed through unchanged. Other code in the project that stores doubles as text, such as other XData or dictionary writers, still needs a look for the same culture dependence, but this record is the one that breaks the explode and restore path.

The test should switch `Thread.CurrentThread.CurrentCulture` to de-DE and restore it in a `finally`, so the change cannot leak into other tests. It then writes a record with fractional values in every kind of field: an explode vector of (0.5, 0, 1), an original position of (2300.5, 0, 9), and a StepX of 12.5. It commits, reads the record back in a fresh transaction, and asserts exact equality for all three. The vector and point cover the split failure, and StepX covers the scalar path through `ParseDbl`. The existing integer-valued test stays as it is for the invariant case.